Loading a generated deals file (*.dgf) appends its deal numbers to whatever deal list is already present, so loading a second file mixes the deals of both. Loading a file should replace the current deal list with exactly the deals in that file.

The open-file handler shows an OpenFileDialog filtered to *.dgf and returns if the user doesn't confirm. It then reads the file line by line and adds each trimmed line parsed with Convert.ToInt32 to GameManager.gameData.dealNumbers. Lines that throw, such as blank lines, text, or out-of-range values, are caught and skipped. Nothing ever empties the list first, so earlier deals stay in front of the new ones. The comment even says numbers are added "as it stands", which describes this behaviour rather than justifying it.

I'll clear dealNumbers right after the dialog result is confirmed, before the file is opened. A cancelled dialog then leaves the current list alone, while any confirmed load starts from an empty list. I'll update the comment to say numbers go into the emptied list. One consequence is that a file with no valid lines now leaves the list empty instead of unchanged. I should probably check whether other code holds an index or a current-deal position into dealNumbers that needs resetting. A test should load two files in a row and expect only the second file's numbers. It should also cover cancelling the dialog and expect the list unchanged.